A process bar that has only one of its two boxes configured, either just the fill or just the background, fails when it draws. It should simply draw whichever box it has. Bars configured with a single image are valid and should render without errors.

The draw method in UiProcessBar has an earlier guard that returns only when both _fillTexture and _backgroundTexture are null. After it, the code calls _fillTexture.GetTexture() with no null check and always calls _backgroundTexture.Render. If either box is missing, one of those calls dereferences null. The existing comment even says both boxes must be present, which does not match what the guard allows.

I am keeping the guard as it is and checking each box where it is used. The fill branch now requires _fillTexture to be non-null before testing its texture and _curValue. The background render runs only when _backgroundTexture exists. The drawing order does not change: the fill draws first and the background draws on top. The test should clear _backgroundTexture and check that the fill's visible rect is unchanged. It should then restore the background, clear _fillTexture, check that the background still draws, and confirm no engine errors.